The disciple data type (DeTuData) now uses lowercase field names such as infoId, id and star in place of InfoId, Id and StarLV. The disciple selection item and the disciple tab still refer to the old names, so the project no longer builds. They need to read the data under its new names so that disciple icons, selection ids and skins keep working.

ItemSelectUeTho's setup takes a DeTuData and does two things with it. It checks ItemModelData.GetAllSO() for deTuData.InfoId to decide whether to load and show the icon sprite. It also stores deTuData.Id into this.id before calling SetupSelect(false). The data type now exposes infoId and id, so those references fail to compile. The behaviour I want is the same lookup on the same values, only under the new names. I won't add wrapper properties with the old PascalCase names, because keeping two sets of names invites drift, and the rest of the codebase is being moved to the lowercase fields anyway.

TabUeTho needs the same treatment. lastUsed comes from currentDetuData.id, and SetupInfoUeTho uses infoId and star (formerly StarLV) for the skin lookup. The other files that touch DeTuData probably need it too, so I'll search for any remaining uses of the old field names. Nothing about the logic changes here. A useful check is that a disciple whose infoId is in GetAllSO still shows its icon, and that this.id equals the data's id after setup.